The MMSYSTEM procedure catalog now names a procedure's entry `Proc` and its export offset `Code`. The dynamic-service approval in `Win16ProgramControl` still uses the old member names. It needs to follow the catalog so that MMSYSTEM exports are still approved or rejected as before.

Today the check looks up the catalog entry in `Win16TaskModules.Procedures` whose name, prefixed with "MMSYSTEM.", equals the identity. It then rejects the binding if any of these hold:
- the segment is not `TaskModuleSegment`;
- the offset differs from the entry's export offset;
- no name is present;
- the binding table already holds 65536 entries;
- the address is already bound.

The catalog's member names have changed, so this code reads names that no longer exist. I keep the same logic and only point it at `Proc` and `Code`. I do not restructure the guard. `NeImportContractAudit` looks up the same procedure by `Proc` and reads `Code`, so both sides stay consistent.

One edge case: `SingleOrDefault` returns a default entry when nothing matches. The offset comparison runs before the null check on `Proc`, so the entry is probably a value type. An unknown identity must still be rejected because `Proc` is null. Tests should pin down three cases:
- an exact catalog export at the matching offset is accepted;
- a wrong offset, wrong segment or unknown name throws;
- rebinding the same address throws.